Callers of the bridge's tuple-returning helpers, such as the upscaler query and the DLSS frame-generation missing check, read results through positional Item1/Item2. That hides what each value means and is easy to mix up. Use the meaningful names instead, with no change in behaviour.

In the upscale menu, DlssRuns compares DlssBridge.Upscaler().Item1 against UpscalerMethod.DLSS. The generation hint passes FrameGenerationDlssMissing().Item1 to MissingText. The reader has to know that the first slot is the method or the missing entry and the second is a reason string. WorldPass uses Upscaler().Item2 in its status line and stores ProbeLast as an unnamed (double, int). The bridge's own fallback warning reads FrameGenerationDlssMissing().Item2. I plan to give the tuple elements names at their declarations: method/reason for Upscaler, missing/reason for FrameGenerationDlssMissing, and signature/frame for ProbeLast. Then every caller switches to those names.

The Upscaler and FrameGenerationDlssMissing declarations probably sit in a bridge file I still need to look at. Their element names have to match exactly what the callers use, or the build breaks. Named tuple elements are only compile-time labels, so nothing changes at runtime. A clean build is the real check. Beyond that, existing behaviour for DLSS detection, the missing-text hint and the probe "changed" output should stay identical.